The coordinator transaction store in the PelraNor.Storage namespace has inconsistent whitespace. The private field declarations are column-aligned with runs of spaces, and those runs don't even line up with each other. Several constructor calls that build a GraphCoordinatorTxnDecision have their first argument, and sometimes the second, indented one level deeper than the rest. The ApplyFrame parameter list is misaligned in the same way. This makes the file harder to read and produces noisy diffs whenever someone touches these lines. I want the file to follow the project's normal single-space, single-indent style, with no behavioural change at all.

Right now GraphCoordinatorTxnStore declares its fields _files, _path, _gate and _nextIndex with padded spacing so the names line up in a column. The padding is uneven: the space after IFileAccessPort differs from the space after string or Lock, so the alignment doesn't hold anyway. The _active dictionary field sits between them with single spacing. The mixture looks like a half-finished alignment pass. Any new field or renamed type would force the padding on every line to be redone, which is exactly the churn I want to avoid.

The argument lists have a related problem. Where the store builds a new GraphCoordinatorTxnDecision, in the commit-decided path, the remotes-done path, and both branches of ApplyFrame, the leading argument is indented eight spaces past the call while the following arguments use four. In the commit path both coordinatorTxnId and the remoteLeaders spread are over-indented. ApplyFrame's kind and payload parameters are indented further than the active parameter above them, and they carry column padding too. Most likely some lines were edited after an alignment tool ran, and the rest were never brought into line.

I'll normalise everything to plain single spaces between type and name, with one continuation indent for every argument and parameter. I'm choosing that over re-aligning the columns properly because alignment is fragile, and the rest of the file already uses the simple style, for example the _active field and the unchanged constructor arguments. The constructor signature spans lines with a break inside the generic Dictionary<ulong, GraphCoordinatorTxnDecision> type. That break is odd, but it isn't part of this cleanup, so I'll leave it as it is.

Nothing semantic moves. The field types and initialisers stay the same, including the Lock gate created with new(). The argument order and values passed to GraphCoordinatorTxnDecision, and the entry kinds CommitDecided and RemotesDone, are all untouched. No other code file needs adjusting. There's nothing new for a test to pin down. Building the project, plus whatever existing tests cover commit decisions and replay through ApplyFrame, is enough to confirm the edit is whitespace-only.